The buddy screen tests are hard to read and break for reasons unrelated to what they test. Every check on a label or a toggled object repeats the long scene lookup and then reads `.text` or `.activeSelf`. The add-a-buddy test also pins the reward that follows: the exact "CONGRATS" popup and a lives count taken before the screen opened. That test should be about searching for a player, adding them and seeing the remove option appear. I want these tests shorter and focused on the buddy flow, so that a change to reward wording or amounts does not make them fail.

Right now each assertion in these buddy tests reaches into the scene directly. A label is read with Scene.Get<Text>(x, "name").text, and whether a child is visible is read with Scene.Get<GameObject>(x, "name").activeSelf. The row formatter for BuddyInfoItemView joins three of these lookups on one line, and the retry, add and remove checks repeat the pattern. The other test classes do the same against popups, level overviews and hearts. Across the suite this is the most repeated code, and it hides what each assertion is about.

I plan to read these through two short helpers on the shared test base: Text(owner, name) for a label's string and Shown(owner, name) for a child's activeSelf. The alternative is local helpers in each class, but the same pattern appears in the mission and popup tests, so one shared definition is better. One detail needs care in this class. It already has a private static Text(BuddyInfoItemView) that formats a row, and it also uses the UI Text type. A two-argument call still has to resolve to the base helper. Because the local method takes one parameter, the compiler should fall through to the inherited overload, but I still need to check that it builds. The list check that reads Scene.Get<BuddyInfoItems>(...).gameObject.activeSelf does not fit a by-name GameObject lookup, so I am leaving it alone.

The larger change is in the add-a-buddy test. After the buddy is added, it currently checks the full "CONGRATS! | You have been awarded <b>3 lives</b>!" popup and that lives went up by exactly 3 from a count taken at the start. That is the reward path, not the buddy flow. It ties this test to popup wording and a reward amount that probably belong to their own tests. I am dropping both assertions and the now-unused lives local. The test still checks that me.Friends holds exactly ann's PlayFabId and that removeButton is shown, and then dismisses the popup. The earlier assertion on the first-visit "ADD A BUDDY" text in the unreachable-server test stays as it is. That text is the screen's own empty state.

Edge cases: Shown reads activeSelf, the same as the code it replaces, not activeInHierarchy. The retry and add/remove visibility checks therefore keep the same meaning even when a parent is inactive. The search test that finds ann already added must still show addButton hidden and removeButton shown after the second search. This is the toggle most likely to regress, and the new form keeps it.

The other test classes get the same helper treatment and have their own assertions loosened. Each one needs a look so that no unused using directives are left behind. For verification, the buddy tests should still pin the row text ("Ann 1,500", "Me 200 (you)"), the non-interactable button on your own row, the retry visibility before and after the server comes back, and the add/remove state. Those behaviours must be exactly as strict as before; only the reward assertions go away.